Clicking OK in the tangent-axis settings dialog crashes when an X, Y or Z start position is empty, has decimals, or is outside the whole-number range from -32768 to 32767. Invalid input should be reported so the user can fix it, instead of raising an unhandled exception.

Right now the OK handler sets this.DialogResult from btnOK, returns on Cancel, and only then calls System.Convert.ToInt16 on txb_XPos, txb_YPos and txb_ZPos. A value that is blank, fractional or too large throws a format or overflow exception. By then DialogResult has already been set, so the form is half-accepted when the exception surfaces. I could wrap the three conversions in try/catch, but that would still run after the dialog decided to close, and one catch cannot tell the user which field is wrong.

Instead I parse each box into a local short (sx, sy, sz) with TryParse earlier in the handler. On failure I show a message naming the field and return before DialogResult is set. The later assignments then just copy the locals into m_StartVector. I need to confirm those locals are declared and always assigned on every path that reaches this point. A test should check that "abc", "", "1.5" and "40000" keep the dialog open and leave m_StartVector unchanged. It should also check that boundary values like -32768 and 32767 are stored correctly.